The leaderboard and game-over screens no longer build against the current JALMEZA.Gaming scores and 2048 libraries, because several enum members they use have been renamed. These are the store type, the record id types, the score ordering and the won game state. The Facebook friends board is affected too. Separately, the global board should list records stored under device ids rather than nicknames, with the explanatory comment saying so. The wanted outcome is that the GUI compiles again and behaves as before: rating links, Facebook score submission, rank lookup, the top-50 list and the game-over panel all keep working.

Today `GUIManager` picks the rating link by comparing `storeType` to `StoreType.GOOGLE`. It tags a Facebook submission with `RecordIDTypes.FACEBOOKID`. It asks for the player's rank and the top 50 records with `OrderTypes.HIGHESTFIRST`, and it fetches the global list with `RecordIDTypes.ASCIINICKNAME`. It also shows the game-over group when the state is `Over` or `GameStates.Won`. The libraries probably now expose these as `GPlay`, `FacebookID`, `Highest`, `DeviceID` and `Win`. The new tests already use `GameStates.Win`, `FromFacebookData` and device-valued ids, so I map each old name to its new counterpart and keep the surrounding logic as it is.

The nickname-to-device switch is the one real behaviour change, not just a rename. The global board will list device-id records. So I rewrite the comment above `RequestByType` to say "device ids" and leave the limit of 50 and the note about skipping scores of 999999 or more untouched. `FBManager` has the same `FACEBOOKID`/`HIGHESTFIRST` usage in its friends request and needs the identical renames, or the build still fails. Other callers of these enums probably exist elsewhere and need a search.

One edge case needs a look. The 2048 test checks a win with `HasFlag(GameStates.Win)`, which suggests `GameStates` may be a flags enum. If so, a plain equality check against `Win` could miss a combined state, and I should confirm how the state is set before relying on `==`. For tests, the new library tests cover local ranking, trimming and parsing, and game moves and merges. A GUI-level check would pin down three things: the Google link is chosen for `GPlay`, the game-over group shows for both `Over` and `Win`, and the global board requests `DeviceID` records ordered `Highest`.